Every voice file command (NX1, NY4, NY5 with and without options, NY6, NY7) goes through one shared static helper. That helper clears the wait cursor, opens the modal dialog and, if the user accepts, rewrites the "Voice File" section. Because the dialog and the code generation are tied together, the section rewrite can't be used or tested without opening a WPF window. Each command should decide for itself whether to show its dialog. The rewrite should work on an already accepted view model. Behaviour must stay the same: cancelling changes nothing, and accepting writes the same section as today.

Today the generic helper, parameterised by window type and item type, first sets Mouse.OverrideCursor to null to drop the wait cursor that Execute set. It then calls ShowDialogService.ShowDialog with the view model and returns early unless the result is true. Only after that does it store vm.InitialDirectory into ApplicationSetting.VoiceFileDirectory and build a fresh section from vm.Items, using each file's path relative to the project and the arguments getArgs produces. Because of this, the file depends on System.Windows, System.Windows.Input and the service namespace purely for the dialog step. Each command's Run passes a window type as a generic argument only so the helper can open it.

The underlying issue is mixed concerns. The dialog is UI flow. The section rewrite is plain code generation over a view model. With both in one method, I can't exercise the rewrite without a window. I also can't open one of these dialogs and then do something different with the result. I'll make the helper take an accepted view model and do only the rewrite. It needs only the item type parameter, still constrained to AudioFileViewModel. It keeps the same getArgs delegate and the same side effect on VoiceFileDirectory.

Each Run will then open its own window through a bool-returning ShowDialog on the command. It calls the rewrite only when that returns true. I'm choosing this over keeping a thin wrapper that still takes the window type, because the wrapper would keep the UI dependency in the same place. A single-call site per command is easy to read anyway. Since that ShowDialog takes over the dialog step, it must also take over the cursor reset. If it doesn't, the wait cursor would sit over the modal dialog. I need to confirm that it clears Mouse.OverrideCursor and passes true as the second argument, as the helper does now. The NX1 command calls the helper qualified with absVoiceFileCommand, which suggests it isn't derived from that class. So I have to check that ShowDialog is reachable from NX1 as well, probably through a shared base.

The NY5-with-options lambda is the longest call site. It reads FACTOR, SPLIT and MARK from the item options and falls back to Factor16_PCM and false. Only its indentation moves under the new condition; the expressions themselves stay untouched. The other option-based commands (NY4, NY6, NY7) keep passing item => CreateArgs(item.Options). The NY5 plain and NX1 commands keep passing their method groups.

The edge cases are about ordering. On cancel, nothing must happen. The section must not be rewritten, and VoiceFileDirectory must not be updated. Both conditions hold only because the rewrite sits inside the accepted branch. On accept, the settings update still happens before the section is built, as it does now. Once the three using directives go away, I need to check that nothing else in the file still uses the Window type, the Mouse class or the service namespace. I also need to look for any other callers of the old generic name, since those will stop compiling.

For tests, the useful thing to pin down is the rewrite by itself. Given a view model with a few items and an initial directory, it should store that directory in the setting and produce a section with one entry per item. Each entry should carry its project-relative path and the arguments from the supplied delegate. For the NY5 option path, the factor, split and mark defaults should be checked with missing options. The dialog branching is a UI matter. At most, I'd check manually that cancelling leaves the project source untouched and that the cursor is normal while the dialog is open.